In the Créditos form, the event handlers still carry old names that no longer match the form or its controls. The form's Load and KeyDown handlers are named after "SaldoFavor", and the folio box's KeyDown handler is named after a "txtFolio" control, but the box is `txtConsecutivoElemento`. Handlers should be named after the form and controls they actually serve, so the code reads correctly. Behaviour must not change.

The form is `frmCreditos` and its title is "Créditos", but the Load and KeyDown handlers are called `frmSaldoFavor_Load` and `frmSaldoFavor_KeyDown`. The folio box is `txtConsecutivoElemento`, yet its KeyDown handler is `txtFolio_KeyDown`. This is probably left over from copying another form. It misleads anyone looking for the handler that goes with a control. I will rename them to `frmCreditos_Load`, `frmCreditos_KeyDown` and `txtConsecutivoElemento_KeyDown`. This also matches `frmCreditos_Shown` and `txtConsecutivoElemento_KeyPress`, which already follow the convention. The method bodies stay exactly as they are.

These are private methods wired up by name, so the designer file's `+=` subscriptions have to change with them. If they don't, the form won't compile. The tests call the handlers by string through `Pantalla.invocar`, so a missed rename there would only fail at runtime. Those string names have to be updated too: `txtConsecutivoElemento_KeyDown` on Enter, and `frmCreditos_KeyDown` on F7. Running the existing tests should show that the reflection lookups still resolve and that behaviour is unchanged.